Several names in the member list form, and in the forms around it, say something other than what the code does. The helper that fills the dues-deadline column is called Blacklist, though it returns the member's last payment date. StatusIcon returns text, not an icon. InvText is really the grey placeholder hint in the quick-find box. The load handler is still named Form1_Load. This misleads anyone reading or changing the code. Rename these so each name matches its purpose. Nothing the user sees or how the forms behave should change.

Today the member form's constructor puts the grey string held in InvText ("会员号/呼号/姓名") into quickFind. It clears that string on focus only while it is still showing, and puts it back when the box is left empty. Each list row gets its subitems from two private helpers. Blacklist(item.Id) calls DataReader.GetLastPaymentByUid and formats the date as yyyy-MM-dd. StatusIcon(item.Status) maps -1, 0 and 1 to archived, reserved and normal text. The doc comments already describe this correctly, so only the names are wrong: "blacklist" and "icon" have nothing to do with what comes back, and "InvText" hides the fact that the string is a placeholder hint.

I'll rename rather than add more comments. The comments are already there and the names still mislead at every call site. The new names will match the column and the returned value: DuesDeadline, StatusText and HintText. Form1_Load becomes memberForm_Load, to match the form's Name of "memberForm". All of these are private, so the callers I know of are the constructor, the GotFocus/leave delegates and the row-building method. A project-wide search is still worth doing before I call them the only ones.

The load handler is the one member-form rename that reaches another file. The designer code subscribes this.Load to this.Form1_Load, so that line must change too, or the build breaks. The same applies to the main window: its tsbtm1, tsbtm2, tsbtm4 and tsbtm5 buttons are wired to toolStripLabel1/5/4/3_Click. Those names don't even line up with the button numbers, so the handlers and their designer subscriptions need to be renamed together. While I'm tidying, the call-sign upgrade dialog stores the typed call sign in a local named level, and GetAreaInfo calls its chosen id cid even when it holds a town id. Both get clearer local names, with no change in logic.

Nothing here should alter behaviour, so the checks are about sameness. The project must build with every designer subscription resolving. The quick-find box must still show the same grey hint, clear it on focus and restore it when left blank. Each list row must show the same last-payment date and status text as before. Each toolbar button must open the same plugin, About dialog or exit path. The call-sign dialog must still reject a sign held by a reserve record with Normal status and log the same message.